The shop tests repeat the same block wherever a purchase has to go through as paid. Each copy turns on the test store's paid setting, runs the commands, and turns the setting off again in a finally block so later tests start unpaid. This appears in the character-select purchase test and in the trial-buy test. The duplication is noisy and easy to get wrong if someone copies it without the reset. Each paid step should read as a single line, with the same guarantee that the paid state never leaks past it.

Today two tests in ShopTests wrap a G.Do call by hand. They set UnityPurchasing.TestPurchasesPaid to true inside a try and reset it to false in a finally. The first test runs the select command followed by "call GuiManager.SelectCharacter". The trial test runs "call GameOverTrial.CharacterTrialBuy". The pattern is identical apart from the commands passed through. The finally matters because TestPurchasesPaid is probably static state shared across tests, so a thrown assertion or exception must not leave the store paid for the next test.

I plan a small private static helper in the test class that takes params string[] commands, sets the flag, forwards the commands to G.Do, and resets the flag in a finally. Each call site then becomes one call. Taking params keeps both uses natural, since one passes two commands and the other passes one. The helper discards G.Do's return value, which matches both call sites because neither uses the output of the paid step. I'm not making the helper return that output, because no test needs it yet. I'm also not changing the unpaid path, which still calls G.Do directly and checks for "refused: not paid".

Nothing outside this test file needs to change for this. The behaviour the tests pin down stays as it is. An unpaid selection refuses and leaves the character unowned. A paid selection unlocks it and records 1 in characterUnlockState. A paid trial buy makes the offered character owned and selected. Both tests should still pass, and any other test that relies on the store being unpaid should be unaffected.